The export code that builds the voice index and writes the config is hard to follow because several of its names mislead. One accumulator and one local are misspelled. The voice id variable is named as if it only applied to the fast voices, although it is used for all three sections. A value that is really a tag key is named like a file path. The three difficulty-formula lookups are numbered rather than named for what they match on. I want these names to be accurate so the code is easier to maintain, with the exported output staying exactly the same.

Today the export loops over the .wav files in the work folder. For each clip it hashes the file name without extension with Hashing.MD5Hash and looks that id up in "Voices", then "VoicesFast", then "VoicesFaster", keeping the first non-empty result and noting the set. When something is found it appends the clip, writes a {Start, Length} value under "Set N", and records the key in tagsWithAudio. Start comes from a running sample count. Later the TagList section is written for every tag that has audio, then the notation, then the Info block, and finally the difficulty-to-angle formulas, which come from three lookups of decreasing strictness.

The trouble is only in the names, and each one misleads in its own way. totalLenght and auhorNation are plain typos. fastVoiceId is used for all three sections, not just the fast one. voicePath holds the value read from the project, and that value is then used as the key under "Set N", added to tagsWithAudio, and matched against the keys of _tagList. It is a tag key, not a path. In the TagList loop, dic and name are vague, and name is confusing next to the JSON "Name" field, which is actually dic[name]. In the notation loop the element is called group, which reads like the tag-group variable used just above, but it holds a notation symbol and its value. GetDifficultyToAngleFormulas1, 2 and 3 say nothing about their differences. I'll rename them to describe what each matches on: all settings, scale plus easiest and hardest, and scale only. I'll also realign the wrapped parameter line of the third method so it still lines up under the longer name.

The three formula lookups could also be folded into one method with optional criteria. I'm choosing not to. That would change control flow, and the comment says the first system section in file order that matches wins at each level. Renaming keeps that order and those semantics exactly, so there is no risk of changing which system gets picked. Adding comments instead of renaming would leave the misleading names at every use site, so I'm not doing that either.

Nothing observable may change. The section and key strings stay as they are: "Voices", "VoicesFast", "VoicesFaster", "Set " plus the set number, "TagList", "Notation", "Info" and "AuthorNation". The format strings keep their shape, and only the interpolated variable name changes. One thing needs a check: I'm introducing tagKey both in the wav loop and in the TagList loop. C# rejects a local that shadows one in an enclosing scope, so I need to confirm the two blocks are siblings and neither encloses the other. The compiler will tell me. The three formula methods are private, so their callers should all be in this class. A quick search should still confirm nothing else refers to the old names.

Since this is a refactor, the comments around the touched code stay valid. They describe behaviour such as contiguous Start offsets, the first-match order across sections, and null diff and angle being written when nothing matches, and none of that moves.

For a test, the useful thing to pin down is that an export of a fixed project gives an identical config before and after. That means the same "Set N" entries with Start values equal to the running sum of earlier indexed clips, for example 0, 2000 and 5000 for clips of 2000, 3000 and any length. Clips without a voice entry should still be skipped without shifting offsets. TagList and Info should be unchanged, AuthorNation included. The formula choice should fall through the three lookups in the same order.